The firmware update status shown for an IP unit lags one polling result behind. Each update displays the state from the previous poll rather than the one just received. The displayed status should reflect the current polling result so operators see accurate firmware progress.

When a polling result arrives, the code copies it into IPDeviceInfo and then sets FirmwareUpdateStatus from LastReceivedFirmwareFromDevice.StatusNumber. LastReceivedFirmwareFromDevice only gets replaced with ipUnitResult.FirmwareFromDevice a few lines later, so the status comes from the previous poll. The existing comments even admit this lag. The fix is to store the new firmware state first and then read the status from it, which keeps LastReceivedFirmwareFromDevice as the single source.

Once the assignment moves ahead of the dereference, a missing FirmwareFromDevice would crash on StatusNumber. So I fall back to an empty FirmwareUpdateState when it is null. What StatusNumber a default FirmwareUpdateState reports still needs a look. SetFirmwareUpdateState(LastSentFirmwareToDevice) is unaffected. A test should feed two consecutive results with different firmware states and check that FirmwareUpdateStatus matches the latest each time. It should also check that a result with no firmware state does not throw.